When the session start for received-fax retrieval throws, the provider is left stuck. The next StartGetReceivedFaxList call is refused with the ProhibitOperation error instead of being attempted. The failure should end in an ordinary Error result and leave the provider free, so callers can retry without the first failure blocking every later request.

In these BaseFunc methods the finally block only calls EndSession when the begin-session result reports Complete, and it reads adkCheckResult.State directly. If BeginSession throws, adkCheckResult is probably still null when the finally block runs. Reading .State then throws a NullReferenceException inside the finally, which replaces the original exception. The cleanup that should mark the provider idle is probably skipped as a result, which would explain the ProhibitOperation error on the next call. The smallest fix is to read the state with a null-conditional. A null result then compares unequal to Complete, so EndSession is correctly skipped, because no session was ever opened. I could initialise adkCheckResult to a default non-complete result instead. But the same pattern appears in four methods, and the null-conditional keeps each guard self-contained.

The later check on the EndSession result can keep its direct access, since that value has just been assigned. I still need to confirm that EndSession never returns null. The test should register the real ADK data control and wrapper so that session start throws. It should call StartGetReceivedFaxList twice and assert that the second call ends in Error and not in ProhibitOperation.